When the player visits a friend's or the NPC's aquarium and then returns home, the top bar can still show the visitor-side name (for example the NPC "杰克" from the guide) instead of the player's own. The top bar should clearly separate the friend view from the home view, so that at home only the player's nickname appears. Also, entering the aquarium when no guide is due should leave the guide panel empty, with no text and no pointing finger. The UI tests should check these outcomes, because today they don't catch either leftover.

The tests read the top bar's friend name with p.Label at Top + "/fri_lab_Name", a label sitting directly under the top bar. I want the top bar to hold the friend's details and the home details in separate groups: friend_container holding fri_lab_Name, and aquarium_container holding aq_lab_Name. This grouping probably lives in UI layout data rather than in code, so I still need to confirm the hierarchy really has those paths. Every lookup of the friend name then has to use the new path. That covers the cure-a-friend test and both steps of the guide test, the NPC tank ("杰克") and the friend tank ("阿贝").

The bug I want to catch is state carried over from visiting a tank. In the guide flow the player goes into the NPC's tank, takes the award, follows the arrow home, goes through the AQ_OldFish_Guide page, and closes AQ_MultLogin. Right after that the test should check two things. The home name label, Top + "/aquarium_container/aq_lab_Name", has to equal me.NickName. And no line of p.Tree(Top) may contain "杰克". Checking the label alone is not enough, because the NPC's name could still be drawn somewhere else in the top bar, for instance if the friend group is never hidden. Checking the whole tree covers that case without my having to know which node would keep it.

For the plain entry test, where the player just enters and fish 31 shows, nothing should point at anything. I want to assert that no line of the tree under Center + "/AQ_FishGuideUI" mentions Lab_Content or Spr_Finger. The panel may not exist at all when no guide runs, and p.Tree probably returns null in that case, as the other tests' null checks suggest. So I fall back to an empty list. That way "no panel" and "panel with no text or finger" both pass, and only a leftover guide page fails. The existing checks that ModeSelect is absent and that food_num_lab reads "10" stay as they are.

I am not moving to a different lookup, such as searching the tree for any label that holds the name. The path-based p.Label calls are what the rest of the suite uses, and they also fix which group each name belongs to. That placement is the point of the change: the test should fail if the NPC's name shows up in the home group or stays in the friend group after returning.

The tests should fix these rules: the friend's name is read from inside friend_container when visiting, the player's nickname is read from aquarium_container at home, no stale NPC name appears anywhere in the top bar after the guide ends, and a guide-free entry leaves the guide panel with no content and no finger.